Grade capture misbehaves in three places. Students with no type-9 manual average still get a computed partial average instead of an empty one. One blank or unreadable promedio_parciales cell stops the save for every later student, and an empty cell can throw. In the theory/practice view, rows can get modality 5 even when there are no partials. Each student should be handled correctly and on their own.

In the SQL, the first branch under @CapturaPromParc = 1 compares MAX(CASE WHEN ap.clave_tipo_examen = 9 THEN 1 END) with 0. Without an ELSE, a student with no type-9 row gets only NULLs, so MAX is NULL and never equals 0. The branch never fires, and the query falls through to the next WHEN @CapturaPromParc = 1, which computes a value for a student whose manual average is not captured yet. Adding ELSE 0 makes the aggregate 0 in that case, so the result is NULL as the comment says. I could test with IS NULL instead, but ELSE 0 keeps the comparison as written.

In the C# loop that reads promedio_parciales, a null cell reaches cell.Replace and throws. A bad value makes the method return, so later rows are never processed. I'll use cell?.Replace, which lets TryParse fail on null, and change return to continue. In the esTP block, the inner check sets __IdModLab = 5 when nocap == nocap2 even if numParc is 0, which the outer condition does not allow. I'll make it match the outer condition. Tests should cover a student with no type-9 row, a blank cell before a valid one, and numParc = 0.